The console driver for the FocusBox example has no way to exercise push notifications. I can list notifications and alarms, but I can't deliver a Firebase push message, either a notification or a data-only one, to see how the app reacts. The `notifications` command also doesn't report sounds the device has played. Add commands to deliver a push with a title and body, and a data push with key=value pairs. Make `notifications` list sounds too, each one only once, so scripted runs can check push handling end to end.

Right now the command switch handles `notifications` by writing each of `AndroidDevice.Notifications` and `AndroidDevice.Alarms` to `Screen` and then returning true. Nothing in the driver can feed a `RemoteMessage` into the app, so the Firebase messaging path goes untested. I plan to add two cases. `push` builds a `RemoteMessage` from `parts[1]` as the title and an optional `parts[2]` as the body, falling back to an empty string. `push-data` splits `arg` on spaces, then splits each piece on the first '=' into a dictionary, and a key with no '=' gets an empty value. Both go through `FirebaseMessagingDevice.Deliver`. They break rather than return, so the shared `Settle(400)` still runs and the app gets time to react. That needs `using Firebase.Messaging` and an updated help text.

For sounds, I'm choosing not to print the whole list on every `notifications` call. Unlike notifications, sounds probably only accumulate, and replaying old entries would make scripted output ambiguous. A static `soundsListed` counter lets me print only the new entries with `Skip`. Two things are worth checking. `ToDictionary` throws on a repeated key. `parts[1]` throws if `push` is given no argument, unless the parser guards that. A test should deliver a notification push and check that a notification and a sound appear once. It should then check that a second `notifications` call doesn't repeat the sound.